The duplicate-structure check during modification registration stores its two results in variables named item1 and item2, and copies the first character of X into a separate X1 just to pass it along. Anyone reading the code has to lean on comments to know which result means an identical structure and which means a D-form match. Renaming these makes the check readable. The behaviour and the messages shown to users must not change.

Right now the registration code copies X[0] into a local X1, then calls prtx.dupcheck_modification_keys with an empty string, key, unique_extra_key and X1, getting back two out strings called item1 and item2. The comment explains that a non-empty item1 means an identical structure already exists and a non-empty item2 means this structure equals the D-form of an existing one. Either one builds regis_msgs and stops registration. The names carry no meaning, so the comment has to do the work, and every later use of item1 or item2 is easy to mix up.

I'll rename them to duplicate_name and d_form_duplicate_name and pass X[0] straight to the call, which lets me drop X1. I'm not introducing a small result type because that would change the dupcheck_modification_keys signature and every caller outside this block, and this change is only meant to be local. The comment stays but uses the new names. The call still happens inside the same sql_mutex hold, the conditions keep their exact != "" tests, and the message text and the "\n" joiner between the two messages stay character-for-character the same. X[0] is read inside the sql_mutex hold, rather than before it as X1 was, so behaviour should not differ. A test should register a structure that matches an existing one, one that matches an existing D-form, and one that matches both, and check that the resulting messages are unchanged.